When amplifier power changes on this recorder type, channels that recover from an error do not come back until four recovered channels have queued up. If only one or two recover, they stay missing from the channel list indefinitely. The removal side checks for exactly four, so if its queue ever goes past four without being applied, removals stop for good. A recovered channel should reappear as soon as it is reported. Removals should still be grouped, applying once at least four are queued rather than only at exactly four.

In PowerControlSettingsChanged, channels that go into error collect in channelsToRemove, and recovering channels that are not already wrapped collect in channelsToAdd. Each list is acted on only when its Count is exactly four. For additions, this batching does not make sense. A rebuild from the recorder with initialize set to false is harmless to run for a single channel, and waiting for four means a lone recovered channel never returns. For removals, the exact equality is fragile. If the list ever holds more than four when the check runs, for example because several channels queue in one event, the condition is never true again. The list then keeps growing and removals stop entirely.

I plan to keep removal batching but change the test to at least four. That still applies a group in one step, and it recovers if the count overshoots. For additions, I will apply as soon as the list is non-empty. I considered lowering the add threshold to some other number, but any threshold above one brings back the stuck-channel problem. The rebuild path already hooks every new wrapper, so applying it more often should be fine. I still need to check that the add branch clears channelsToAdd afterwards. Otherwise every later event would rebuild again. The field comment and the method's summary describe the old "until four" rule, so I will update both to match the new behaviour.

A test should pin down several cases. One recovered channel is re-added after a single event. Three errored channels stay in Channels. A fourth errored channel removes all four and empties channelsToRemove. A queue of five or more is still applied rather than stuck.